The crane script has some small pieces of clutter that make it harder to read than it needs to be. The touch-handling code casts `ScreenToWorldPoint` to `Vector2` even though a `Vector2` local can take the result without the cast. The two wind-up coroutines also copy `ArmBars` into a local array and pull each element into a temporary before working on it. This should be tidied up so the code reads directly, with no change to how the crane moves. The same clean-up is happening in the neighbouring scripts.

When the selected bar's finger is touching, the touch handler turns the touch position into world space and casts it to `Vector2` before storing it in a `Vector2` local. Unity converts `Vector3` to `Vector2` implicitly, so the cast adds nothing. In `windupcranePositiveValues` and `windupcraneNegativeValues`, `ArmBars` is assigned to a local `newarm`. That copies only the array reference, so it is the same array. Each element also goes into `temp` before its `localPosition` is read and written back. Neither alias changes what the code does; they just add names the reader has to track.

I plan to drop the cast and index `ArmBars[i]` directly in both coroutines. I will keep the loop shape as it is. The `yield return null` stays inside the for, so each frame moves one bar. `winding` is still cleared at the top of each pass and OR-ed with `z > ArmBarsMin[i]` in one coroutine and `z < ArmBarsMax[i]` in the other. I am leaving `newposbars` as a field rather than making it a local. That may be worth doing later, but other code might read it, and that still needs a check. One small difference is that the local alias fixed the array for the whole coroutine, while reading the field picks up any reassignment of `ArmBars` mid-wind. I expect nothing reassigns it during a wind, but that is worth confirming.

Because this is a pure clean-up, a test should show that bars still wind in and out to the same `ArmBarsMin`/`ArmBarsMax` limits at `2f * Time.deltaTime`, one bar per frame, and that touch dragging still tracks the finger.